With the automatic weapon, shooting only works from the keyboard shoot button. A player on a gamepad cannot fire it. The ammo display for that player also never reflects the auto weapon's current and maximum ammo. Joystick fire should work alongside the keyboard, and each player's HUD should show the auto weapon's ammo as it drains.

Right now ShootingAuto's Update only checks Input.GetButton(m_ShootButtonName), which is built as "Shoot" plus the player number. So a joystick fire axis is ignored. I'll build a second name the same way from m_PlayerNumber in Start, using the "ShootJoy" prefix, and OR the two checks before the cooldownTimer test. Either input then fires through the same cooldown and ammo path, so holding both can't double the fire rate. The input manager has to define a ShootJoy axis for each player number. That needs a check.

For the HUD, this weapon never pushes its counts anywhere. At the end of Update I'll write AmmoMax and Ammo into GameManager.players[m_PlayerNumber - 1]. That matches the one-based player numbering the button names already use. Writing every frame is cheap and also covers Recharge. A test should switch player 2 to the auto weapon and hold ShootJoy2 briefly. It should then check that the HUD ammo text drops from full, for example to "27/30".